The entity classes in the cable sales quote module describe their columns with a field-type vocabulary that mixes database type names (NVARCHAR, VARCHAR, CHAR, NUMERIC, INT, DATE) with UI roles such as FPrimary and FSelect. The same kind of column is tagged differently from class to class. Whatever reads these tags has to know every spelling, and the entities are tied to one database's type names. The goal is for every column map to use one small set of logical kinds: text, number and date/time. Lengths, keys, nullability and defaults should stay exactly as they are.

In this entity class every property carries a ColumnMapAttribute whose Type names a concrete SQL type. The price table id and the maintainer's staff number use NVARCHAR. The factor id, factor name, min/max limits and maintainer name use VARCHAR. The adjustment method uses CHAR. The factor value uses NUMERIC, and the maintenance time uses DATE. All of the properties are plain strings in C#. So the Type tag is the only thing that tells a reader how the value should be treated, and it says that in database terms instead of in terms of what the value is.

That is the problem. Sibling entities tag equivalent columns in different ways. The same price table id column is NVARCHAR here, VARCHAR in another class and FPrimary in a third. The factor code is CHAR in one place and FSelect in another. Anything that branches on Type has to handle all of these spellings, and the FPrimary/FSelect values describe a control's role, not the data. I want to reduce every column to what it holds. Text becomes FieldType.String, numeric values (both NUMERIC and INT) become FieldType.Number, and the date column becomes FieldType.DateTime.

I could keep the SQL names and only normalise which one each class uses, but that still ties the entities to one dialect. It also keeps distinctions that nothing in these string-backed properties relies on in any way I can point to. I could also let the consumer map the old names to groups, but then every new entity would carry the mixed vocabulary forward. Rewriting the tags at the source is the cleaner route. Every other argument stays untouched: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length. That includes the composite key on JGBID and YZID and the 250-character free-text limits on MINC and MAXC.

There are edge cases to check. First, dropping the NVARCHAR/VARCHAR split means whatever builds parameters from String has to pick a Unicode-ness. The names are Chinese text, so I need to confirm how a String column is bound. Second, merging INT and NUMERIC into Number matters for the quantity bounds in a sibling class. Another class's comment says numeric columns are bound as FLOAT, so an integer bound should still round-trip, but that binding path needs a look. Third, XLXSBJDYZZ_WHSJ has length 10 and an empty default, and its comment says it is typed DATE but carries a string. Once it becomes DateTime, I need to check that an empty string still binds without a parse error. The comment's "typed DATE" wording should probably be reworded to match. Finally, some OLD_ shadow properties stay String while their live counterpart becomes Number, such as OLD_XLXSBJDYZZ6_BJSLSX. That pairing already differed before, and I am keeping it unchanged.

This cannot be done in this file alone. The FieldType enum must define String, Number and DateTime. Every entity in the module has to move over together, including the ones using FPrimary and FSelect. Any switch over FieldType, in parameter building, validation or form binding, has to handle the new members, or the old members have to stay until nothing references them. I still need to search for every reader of ColumnMapAttribute.Type.

A test should read the attributes by reflection on this class and check each property's Type, plus its unchanged Length, IsKey and IsAllowNull. It should also save and reload a row through the mapper. That round trip should include Chinese text in the name fields, a decimal factor value, an empty maintenance time, and 250-character limit strings, so both the binding and the key lookup are exercised.